In the repeat-last-event logic, the elapsed-cycles value is held in a variable named `gt`. The name says nothing, so anyone reading the modulo check has to work out what it means. Give it a descriptive name and leave behaviour exactly as it is.

Once GameCycles passes the eventTime of the last entry in interactiveEventsList, and repeatLastEvent is set, the method subtracts that eventTime from GameCycles and stores the result in `gt`. It then tests `gt % timeBetweenRepeats == 0` and, if true, calls FindLuckyEvent on the last entry. The comment above the check already explains the int % float behaviour: the event fires only on exact multiples, and a zero interval gives NaN and never fires. The value is the number of cycles since the last listed entry, so I am renaming it cyclesSinceLastEntry.

This is a rename of a local variable only, so nothing outside this block has to change. I am keeping the arithmetic, the comparison and the float modulo exactly as they are, including the zero case the comment describes, because changing any of that would be a behaviour change and not part of this cleanup. No new test is needed. Any existing check on repeat timing, such as firing at 120, 140 and 160 for eventTime 100 with timeBetweenRepeats 20, should still pass unchanged.